When a category is selected in the category list, the VAT label should show that category's VAT rate. Today the lookup of the rate by its id is unreliable: it can fail or show the wrong rate. The label should always show the rate whose id matches, or be blank.

When the selection changes, the code reads the category's IdTva into _idTVA and then calls dvTVA.Find(_idTVA) to locate the rate row. DataView.Find searches on the view's Sort key, not on a chosen column. If dvTVA is not sorted by "id", for example because it is unsorted or ordered by the rate for display, Find either throws or matches against the wrong column, and lblTVA shows the wrong value. That is probably what is happening here. Forcing dvTVA.Sort to "id" would also fix it, but it would change the view's order wherever dvTVA is bound, so I need to check those places first. A scan that compares CInt(dvTVA(t)("id")) with _idTVA over the few VAT rows leaves the view alone and does not depend on its sort.

The label is cleared first, so it stays Nothing when nothing is selected (_idTVA is 0) or when no row has that id. If ids repeat, the last matching row wins. A null id would make CInt throw, so I should check that the column cannot be null. A test should select a category whose IdTva exists and expect its rate, including when dvTVA is sorted by something other than id. It should also check that an unknown id and an empty selection both leave the label blank.